The test helper that walks the mech up to a building and presses E to open its panel sometimes sends the mech to a spot off the map. This happens when the building's side facing away from the command center lies at the map edge, and those tests then fail even though the game is fine. The helper should always pick a reachable side within the map, preferring the one farthest from the command center. The walk should also be given enough time to get there on larger maps.

Today OpenPanelBeside takes the vector from the command center to the building and picks the dominant axis. It turns that into a unit side and walks to the building center offset by half the building width plus half a tile. Nothing checks that the target is inside the map. A building near the map boundary, like the ruins, can get a target position off the grid. WalkTo then never converges. It also caps at 1200 iterations, which can be too few when the starting point is far away.

I'd rather not clamp the computed point into bounds. That could land it on the building or on some other object. Instead I'll list the four cardinal sides and drop any whose target converts (via ToGridPosition) to a cell that fails map.IsInBounds. Among the rest I'll take the one whose nearby point, center plus the unit side, is farthest from the command center by MapUtils.GetDistanceSquared. That keeps the original intent of approaching from away from the command center. I'll compute the reach once and reuse it. If no side is in bounds, First throws. For a helper that is acceptable, since it means a broken setup. I'll also raise the WalkTo loop to 3600 so longer walks finish.

In the ruins store test, the call to OpenPanelBeside should move to after the warehouse is built and stocked. That way the panel opens on the state the test checks, and the walk isn't interrupted by later building. A test should pin down that the panel actually opens for a building at the map edge. It should also check that the returned way out lies within the map.